When slicers are dropped onto a question composition element, every slicer that has no caption of its own is given the default member-slicer caption, not only member slicers. Other slicer kinds end up mislabelled. Also, dragging a slicer out with a null caption can throw. The default caption should apply only to member slicers, and clearing it should not fail.

Right now, when slicers are accepted for a dimension that is neither the host's dimensionality nor a measure, any slicer whose Caption is null gets set to cMemberSlicerCaption. That happens both for the single slicer s and for each ss[i] in the collection branch. The check only looks at whether a caption is missing, not at what kind of slicer it is, so non-member slicers pick up the member label too. I want to add an `is MemberSlicer` condition in both places and leave the dimensionality and measure checks as they are.

On the drag-out side, the code clears the caption when it equals the default by calling test.Caption.Equals(cMemberSlicerCaption). That throws when Caption is null, which is exactly the case for the non-member slicers I'm no longer labelling. I'll reverse the comparison so it is called on the constant. A test should cover three things. A member slicer with no caption gets the default. A non-member slicer with no caption keeps a null caption. Dragging out a slicer with a null caption doesn't throw.